The GC2030 autosampler method code no longer builds against the current shared definitions. The AOC enums for air gap, plunger speed, syringe size, washing volume, vial type and autosampler model now use different member names. The unit-string IDs have been renamed as well, and the typed-choice data items probably expect a list of choices rather than a general sequence. The method files need to compile again and keep their behaviour: the same choices, defaults, ranges and model-dependent options. The new GC2030 method tests depend on this.

Today this initializer builds the autosampler's method items from enum members that no longer exist. It uses AIR_GAP_AFTER and AIR_GAP_NONE, the AOC_PLUNGER_SPEED_* values, SYRINGE_SIZE_5uL, WASH_AFTER and WASH_BEFORE, and AOC_VIAL_TYPE_107. The model switch uses Model_AOC5050, Model_AOC20i, Model_A20 and Model_A20Plus, and the mm unit reads UnitStrings.Eid.mm. The definitions now expose Yes and No, High, Medium and Low, uL5, Percent80 and Percent60, Vial4ml, and the models AOC20is, AOC20i, AOC20dMaster and AOC20dSlave. The unit is now Unit_mm. The sibling method files already have the same kind of break: UN_AVAILABLE became UNKNOWN, NORMAL became Normal, and sec became Unit_s. So this is one coordinated rename, not a local fix.

I want the behaviour to stay exactly as it is, so I map each old member to its replacement by position and meaning rather than rewriting any logic. The air-gap default stays on the "none" choice, now No. Plunger washing speed keeps high, medium and low in that order, defaulting to High. The washing-volume list keeps two entries: Percent80 where WASH_AFTER was and Percent60 where WASH_BEFORE was, with Percent60 as the default as before. The model switch keeps its shape: AOC20is sets the first flag, AOC20i sets the second, and the two AOC20d variants still branch on UseAOC20s. I need to double-check that Percent80/Percent60 and AOC20is really mean what the old members meant. The nearby comments still name the older terms, so they deserve a look too.

The EnumDataSimple calls cast the choice list to IEnumerable. The sibling file already passes a plain List, and the validation collection elsewhere moves to a List cast as well. So the constructors probably want a List now, and I cast to List instead of adding an overload. The lists are built as List anyway, so the cast costs nothing. The DataControl using no longer resolves or is no longer needed, so I drop it, as the other file does.

Edge cases are mostly about the missing config. Without a config, the syringe size falls back to uL5. The suction-position lower limit is -2, and it is -10 only when the vial capacity is Vial4ml. The upper limits stay at 20 for suction and 22 for injection. Both availability flags stay false without a config and for models that are not listed. The injection-position lower limit of 0 does not move. One thing I still have to check is whether saved methods store the enum member names as text. If they do, the renames could affect reading older method XML, and I need to see how the value converter serializes these enums.

Everything else that references these enums has to move with this file. That includes the AOCMethod constructor, the Mode and rinse items, and the program-row units, which become Unit_mL_min, Unit_mL_min2 and Unit_min. It also includes the resource providers, probably the WashingVolumeResourceProvider, which must label the new members. Any config or driver code that switches on EAOCType probably needs the same mapping, so I'll search the solution for the old names until the build is clean.

Tests should pin down the behaviour rather than the names. With no config, the defaults should be No, High and Percent60. The suction-position minimum should be -10 only for Vial4ml and -2 otherwise. AOC20i should enable solvent selection but not the three-vial option, and AOC20is should do the reverse. The AOC20d types should follow UseAOC20s. The new method tests already configure an AOC20i on Line1, so they exercise the AOC20i path directly.